The cockpit always talks to a real server at startup, so there is no way to run it for a demonstration or walkthrough without a reachable backend and valid connection info. Starting the program with a "Demo" argument should make it run against demo communication instead of the web server, so it can be shown without a live server.

Today InitializeCommunicationAsync unconditionally sets cFasdCockpitCommunicationBase.Instance to a new cFasdCockpitCommunicationWeb, which sends every call except the agent and M42 logon ones through the server's web API under the registry's ServerUrl. Later code reads the singleton through Instance, so swapping the implementation at this one point is enough to redirect the whole program. I pass a bool from the startup path, computed with startArguments.Contains("Demo", StringComparer.InvariantCultureIgnoreCase) so "demo" or "DEMO" also work, and pick cFasdCockpitCommunicationDemo when it is true. Passing the flag keeps the method free of argument parsing, which stays at the startup call.

The rest of the method still runs after the choice, including the connection info check that returns false and shuts down when nothing valid is found; I need to look at whether that check makes sense in demo mode or the demo class handles it. The demo class must implement every member of the base, including the M42 part. A test should pin down that "Demo" in any casing yields the demo instance and that its absence keeps the web one.